When a caller temporarily sets DrawToRemoveExistingLayers, the drawing is always reset before it is drawn. Some callers want existing layers removed without that reset. They need a way to ask for this, while current callers keep today's behavior unchanged.

Today the interface method TemporarilyDrawToRemoveExistingLayers takes no arguments. The implementation always builds a TemporarilyDrawToRemoveExistingLayersObject with true as its second argument. So every caller gets the prepare-redraw behavior, in which the drawing is reset before drawing, whether or not it needs it. I want to add a bool prepareRedraw parameter that defaults to true, on both the interface and the implementation. The implementation will pass it straight through in place of the hard-coded true. A default value keeps every existing call site compiling with the same result. That is simpler than adding a second method or making callers build the object themselves.

The default has to match between the interface and the implementation. Callers bind to the default of the type they call through, so a mismatch would be confusing. I'll update the XML doc on the interface to describe the new parameter. The callers that want no reset still need to be found among the other files and switched to pass false. A test should check that the parameterless call still resets the drawing and that passing false skips the reset.